The table-of-contents page setup compares the saved "PageOrient" setting against bare numbers: 1 as the default and 0 to mean landscape. A reader cannot tell what those numbers mean. Orientation should be expressed in named terms, so the landscape checks and the portrait default read clearly and stay consistent with how the rest of the app names orientations. Behaviour must not change.

Right now `pageorient` comes from `ini.GetInteger("SaveOption", "PageOrient", 1)`. It is tested with `pageorient.Equals(0)` in three places: to set `isLandscape`, to swap width and height of `size`, and to take `stand_y` and `prev_stand_y` from `size.Width` rather than from the short side. Someone reading this has to know that 0 means landscape and that 1 means portrait. The project already has an `enumPageOrientMode` with `Portrait` and `Landscape` members. I'll cast those to int in the default and in the three comparisons, and keep the INI value an integer so saved settings still load.

This only preserves behaviour if `(int)enumPageOrientMode.Landscape` is 0 and `Portrait` is 1. I still need to look at the enum to confirm that. If the ordering differs, existing INI files would be read inverted. I'm leaving the storage format and the `Equals` style alone; the goal is readability, not a rewrite. A test should pin down three things: a stored 0 produces the swapped landscape size and the width-based `stand_y`, a stored 1 produces portrait, and a missing key defaults to portrait.